The Authorizer plugin fails to build because the licence dialog has no type for its data: what it is given (user role token, hardware id, workstation details, callbacks, download URL, licence count) and what it returns (the chosen server address). A shared definition is needed.

ShowLicenseDialog in the Authorizer takes `ref Parameters parameters` and sets userRoleToken, hardwareId, workstationName, workstationPlatform and getUnassignedLicenseCount. No such type exists in Dorvara.Licensing.ClientDialog, so the code cannot compile. The delegates the dialog calls back through already live in this namespace: GetUnassignedLicenseCount, LicenseThisComputer and, probably just above, GetAssignedLicenseToThisComputerCount. The type belongs beside them.

I am making it a struct with public fields rather than a class with properties. It is passed by ref, and a native dialog may fill it. A native dialog can't hand back a managed string, so the returned server address goes in an IntPtr, licenseServerAddressOut, next to the plain licenseServerAddress the dialog receives. If a native side reads this layout, the field order and types have to match it, and that still needs a check. Delegate fields will be marshalled as function pointers, so the caller must keep them alive for the whole call. A test should confirm the Authorizer builds and that the fields it sets reach the dialog unchanged.